When a new map is added in the field layout form, the check that its name is not already used by an existing map can be skipped. A new map can then end up with a duplicate name. New maps should always get this uniqueness check.

Today both validation paths, one around line 786 and one around line 930, only look for a name clash when txtName.Text differs from this._map.Name. They search _mapNames with FindIndex for a match. That gate makes sense when editing, because keeping an existing map's own name is not a conflict. When _addingNewMap is true, though, _map is probably a new map object whose Name may already be set, for example as a default or copied from a template. If the user leaves the text equal to that name, the check is skipped, even though the name may belong to an existing map in _mapNames.

I plan to widen both conditions so the check also runs whenever _addingNewMap is set. The existing edit behaviour stays as it is. Both places need the same change or they drift apart. I still need to confirm that during add _mapNames does not already contain the new map's own name, or the check would always fail. A test should add a new map whose name equals the initial _map.Name and matches an existing map, and expect the form to reject it. A second test should rename an existing map back to its own name and expect it to pass.